When a team leader presses the shout button on the couple copy page, the team's target never changes to the couple copy scene. A team built from the team window with no target keeps that empty target, so the shout and the team's matching don't point at the copy. Pressing shout should set the leader's team target to this copy scene and then send the shout for it.

Right now the shout handler checks GetTeamPlatformId() against m_PlatformId. If they differ, it opens UIPartnerTeamUIPanel with SetTargetPlatformAndShout as the callback, but that callback only calls Shout. Nothing ever moves the team's target, despite what the method name says. I'll compare against AutoMatchTargetId instead, since that is the field the team's target reads from. It is probably also what the shout request uses. In the callback I'll set AutoMatchTargetId to m_PlatformId locally so the shout that follows right away goes out for the copy scene. Then I'll call RequestChangeTeamTarget to update the server. I'll pass the current MinLimit, MaxLimit and AutoMatch values through unchanged so only the target moves. I still need to confirm the server echo doesn't overwrite the local value with something stale.

The test should follow one path. Build a team through the team window's build button and check that AutoMatchTargetId starts at 0. Press the copy page's shout button. Then assert two things: a CG_QuickShoutFormTeam request goes out, and AutoMatchTargetId ends up at 5, the couple copy scene. After that it should quit the team so later tests start clean.